The dial plan property dialog no longer builds. Its designer code takes its Add, Delete, Up and Down button images from the resources class under the `smm` namespace, and that namespace no longer resolves. The file also imports `ap.mib`, which the file does not appear to use. Several other property dialogs have the same broken resource references. The dialog should compile again and show the same forward, back, down and go-up icons on those four buttons, so that the project builds as a whole and the forms keep their current look.

Right now the dial plan property form's InitializeComponent sets the Image of btnAdd, btnDelete, btnDown and btnUp from `global::smm.Properties.Resources`, using forward, back, down and go_up. The compiler can't resolve that qualifier any more, so the form fails to build. The file also has a `using ap.mib;` directive. As far as I can tell nothing in this file needs it, and it may itself no longer resolve, so I'm dropping it with the rest of the cleanup. I still need to confirm that no type from that namespace is used further down in the file.

The cause is that the generated resources class now lives at the root, as `global::Properties.Resources`, and not under `smm`. The same fix is going into the class-of-service dialog and the UMS system dialog. The IVR dialog is also moving from `weltedex.ui.services.Properties.Resources` to the root form. I'll use the same `global::Properties.Resources` qualifier here so every designer file points at one class. Another option would be a namespace alias or a `using` for the resources namespace, but the designer writes fully qualified names and would rewrite an alias the next time the form is saved. Keeping the `global::` prefix matches what the designer produces and avoids clashes with any nested `Properties` namespace under `weltedex.ui`.

The resource names forward, back, down and go_up stay the same. That only works if the root resources class exposes exactly those properties, and I should check the .resx to be sure. Nothing else on these buttons changes: GroupPos TILE, ImageLocation CENTER and ImageOffset 2 all stay as they are. The other dialogs also need some non-resource fixes, such as the `amtDelete` member of LdapModificationType and a `using static` for DebugView. Those belong to other files. In this file I only need to check whether anything further down uses an old LdapModificationType member or an `ap.mib` type.

Other files still reference the old `smm` resources class, so the rest of the project needs a search for `smm.Properties` and `services.Properties` to catch every form. Otherwise the build will just fail on the next file. The project's root namespace or resource-generation settings probably have to agree with the new location as well.

For verification, the form should compile and open in the designer without errors. A small test can construct the dialog and assert that btnAdd, btnDelete, btnUp and btnDown each have a non-null Image. That pins down that the four resource lookups resolve at run time and don't just compile against a stale class.